When the avatar costume change page is left via the back button, the items the avatar was already wearing should stay marked as selected. Today at most one of them keeps its selection, and leaving the page can crash when the body or background set was never chosen or the current wear list holds empty entries.

In PageBackReturnCallBack, the outer loop walks initAvatar.wearingDataList and the inner loop walks wearPartsList. Inside it, isSelect is set to false for every item and then true only for the match. So each pass through the outer loop wipes what the pass before it marked. Only the item of the last wearing entry, if it is in wearPartsList, ends up selected. I will clear every entry in wearPartsList once, before the loop. Then for each wearing entry I fetch its item through Cache.mst.GetAvatrItemData and set isSelect on it, skipping a null result. This only works if the master cache hands back the same AvatarItemData instances that wearPartsList holds, which is probably true but still needs a look. Also, an item that is not in wearPartsList still gets flagged.

The same method sets bodySetData and bgSetData to false with no null check. These can probably be null when the user never picked a body or background, so I guard both. In the earlier comparison loop, currentWearlist can hold null entries, so I add a null check there too. A test should wear several items, go back, and check that every one of them is still selected. It should also go back with no body or background chosen and expect no exception.